The shop screen fails to compile, which blocks every build. Its calls to create input contexts, and the call that makes a bought card non-interactable, use argument names that the target signatures do not declare. The shop should build again and keep the same behaviour: blocking input while a bought card dissolves, normal shop input, and locking the card.

In ShopView, both input contexts are built with a named argument `blocker: true`. The UiInputContext constructor declares `hideCursor`, `firstToSelect` and `priority`, so `blocker` matches no parameter. The call `SetInterctable(isInteractable: false)` has the same fault: the method's parameter is probably named `state`. These are compile errors, not runtime faults. The values passed are already correct: true, null, and priority 7 for the pause context and 9 for the main context. Only the names are wrong. The other UI screens show the same mismatch (`submitEnabled`, `beSelective`, `firstSelectedObject`, enums passed as the priority), so this is one sweep across many files.

I am renaming the arguments rather than adding constructor overloads or parameter aliases. One clear signature is easier to keep than shims for every stale name. Positional arguments would also compile, but the named `hideCursor:` reads better. I keep the priorities, the null first selection and the `Cancel`, `PauseGamepad` and `UIOpenDeck` registrations as they are. The check is that the project builds, and that a purchase still blocks input during the dissolve and leaves the card non-interactable.